The throw-processing call on the info manager now takes its end-of-game flag and final score as ref parameters instead of out parameters, so every throw path in this physics/test script stops compiling. The tutorial, fun, compete, foul, scripted tutorial and simulated throw paths all need to build and score exactly as before. In offline practice, the next pin position is also declared locally in a way that clashes with a same-named variable in the enclosing scope. The script should build cleanly, and the next-position value should be the one the rest of the method sees.

Right now every place in this class that scores a throw calls infoManager.ProcessThrow and passes endOfGame and finalScore with the out modifier. The call sites are the simulated throw that picks a random foul count, the path that uses getAfterFirstUp(), the foul reset that passes a null replay manager, the three game-mode branches (TUTORIAL, FUN, COMPETE) in the main switch, and the scripted tutorial throw that reports ten pins down with cleanPins. After each call outside the main switch the code passes the flag to ifSwitchNeeded and refreshes the top-screen GUI. In the COMPETE branch it also hands finalScore to SendThrowData.

ProcessThrow now declares those two parameters as ref. C# requires the modifier at the call site to match the declaration, so each out has to become ref. Under ref the compiler also requires the variables to be definitely assigned before the call. Two call sites already satisfy that: they declare bool endOfGame = false (or endofGame) and uint finalScore = 0 (or finalscore) just before the call. I still need to check the three places where the declarations sit outside the lines I'm editing. One is the simulated throw, where finalScore is zeroed right before the call but the origin of endOfGame is elsewhere. Another is the switch in the main scoring method, and the third is the scripted tutorial throw, where only finalScore is zeroed right before the call. If either variable is only declared and never initialized there, the ref call will fail with an unassigned-variable error. The fix would be to give it false or 0, which matches what the other sites do.

Behaviour should not change. With out, the callee had to assign both values on every path. With ref, it may leave them alone on some path, and then the caller's initial false or 0 survives. Because the callers all start from false and 0, that fallback means "game not over, score zero", which is reasonable. I will not reorder or rework the surrounding logic. ifSwitchNeeded, updateTopScreenGUI, the processedReplay reset, wearBallOffline and SendThrowData all stay as they are. Reworking ProcessThrow to return a result object instead would be cleaner, but that belongs with the signature owner rather than here.

The second issue is in the offline practice branch. After runPinsetter, the code reads OfflinePracticeInfo.positions at nextPosition into a freshly declared KegsAwailable _nextPos and then drives pinseterJalmeriaRenderer from it. A variable with that name probably already exists in an enclosing scope, either as a local declared earlier in the method or as a field. A nested redeclaration of an outer local is a compile error, and shadowing a field would keep the chosen position from being visible outside the block. I will assign to the existing _nextPos instead of declaring a new one. I need to confirm what the outer declaration actually is and that its type is KegsAwailable, so the assignment still type-checks.

Edge cases. The foul path passes null for the replay manager; whether ProcessThrow tolerates that does not change with ref, but I should keep it in mind. In the COMPETE branch, finalScore has to hold the value ProcessThrow produced before SendThrowData reads it. With ref that still holds, as long as the callee writes it.

For testing, the script needs to build first of all. Beyond that, I want a check that a scripted tutorial throw with ten pins and cleanPins leaves endOfGame and finalScore exactly as they were before the signature change. A COMPETE-mode throw should send the same final score to SendThrowData. An offline practice reset should light the pin renderers from OfflinePracticeInfo.positions at nextPosition, and the outer _nextPos should hold that same entry afterwards.